For two- and three-storey buildings, the wind margin table pairs each storey with another storey's wind shear. The storey labels run from the top floor down, but the wind shear values are filled in from the first floor up. The top floor's column therefore shows the first floor's shear, in both the X and Y directions. Each storey's wind margin should use that storey's own wind shear, so the pass/fail result for each floor is correct.

In the two- and three-storey branches, `Kazeyoyu` row 1 holds the storey numbers. In the three-storey branch its Y block ends with 1 at column 5. In the two-storey branch its Y block is 2 then 1. So the columns go from the top storey down. Row 3 copies `E_Yoyu` column by column, so it follows the same top-down layout. Row 2, however, takes `Qw.c[1,7]`, `[2,7]`, `[3,7]` (and `[6,7]` onward for Y) in ascending order. In `Qw`, row 1 is the first floor, so the top-storey column ends up holding the first-floor shear. Only the middle storey of a three-storey building happens to line up.

The other way to fix this is to flip the storey labels to bottom-up. I don't want that. It would break the match with the `E_Yoyu` values in row 3, and probably with whatever reads this table later. So I keep the labels and reverse the `Qw` reads instead. For three floors, X becomes rows 3, 2, 1 and Y becomes rows 8, 7, 6. For two floors, X becomes 2, 1 and Y becomes 7, 6. Rows 4 and 9 stay unread for three floors, as the comment says. I will also update that comment to say the rows are read from the top floor down. The one- and four-storey branches probably use the same pattern, and I still need to check them for the same mismatch.

A test should build a two-storey model and run the calculation. It should then check that each row of the wind margin grid carries the same shear as the matching storey row in the wind shear grid, for both the top and the bottom storey. A single-row check would not catch a swap, so both rows need to be checked.